In the map scene test, tapping the second area opens a quest list with one row, and the test expects that row to read "街の騒ぎ". The list should now show that area's own quest, titled "時計塔の探索". The test needs to check for that title instead.

The map test presses the button on areas[1] and waits for StateQuestList and select_label_. It then waits until exactly one QuestCommon.QuestItemOther sits under quest_list_/scroll_view_/_Grid and reads the UILabel on that row's _OtherCenter. Today it expects "街の騒ぎ". Once the area's list shows the area's own quest as a title row, the label will read that quest's title, "時計塔の探索", so the old expectation would fail. The rest of the flow stays the same: the back_button_ tap and the return to StateMain.

I considered rewriting this test to also open the body row and start the quest. I am keeping it as a list check and only changing the expected title. The count of one still holds, because the body row probably appears only after the title row is clicked. The start path, including the quests/next request for the map and area, goes in a separate treasure-chest test in the quest tests. That test pins that the title row has no _StartButton of its own and that the body's start button reaches QuestStateBasic.